The perimeter band check counts every entity as inside the band whenever a gate exists, even entities far away from it. Only entities near the gate, or standing inside its footprint, should count. Today perimeter defense behaves wrongly for distant entities.

Inside the offset loop around gateA, the footprint test is run on tx and ty, the offset cell, and not on the entity's cell. With dc and dr both zero, the offset cell is the gate origin, which always lies inside a non-empty footprint. So whenever a gate is present and the loop reaches the zero offset, the check returns true for any entity. The comment above the test even admits this. The cause is simply that the wrong coordinates are tested.

The fix is to test gx and gy against the footprint bounds, keeping the same inclusive-lower and exclusive-upper comparisons, and to rewrite the comment so it states the intent. I could delete the footprint test and rely on the exact offset match. But an entity inside a large gate may fall outside the offset range, so the test stays, fixed. Since it does not depend on dc or dr, it could move out of the loop; I'll leave that for now. Tests should cover a distant entity (false), an entity inside the footprint (true) and one exactly on an offset cell (true).